The custom controls in Garvirix.Controls are hard to read. Local names say the wrong thing: an album list is called "stream", a plain background BoxView is called "topGradient", and other controls use names like "checkbutton", "cells" and "Listy". Several handlers copy a cast into a temporary variable only to pass it on. The album tile also hardcodes its RGB colour instead of using the shared style palette. This cleanup should make names match what they hold, trim the throwaway locals, and take colours from the shared style provider so the theme stays consistent. Behaviour should stay as it is apart from the colour source.

In this album grid control, OnChanged casts the incoming object to a non-generic IList, stores it in a local, and passes it straight to Layout. Inside Layout the list is cast again to IList<Album> and the result is named "stream", though it is an indexed list of albums that is walked with Skip(albumCount).FirstOrDefault(). The tile builder adds a full-tile BoxView called "topGradient" that is really a solid fill, and it colours it with Color.FromRgb(0, 191, 176). The sibling button control already fills with CommonStyleProvider.Colors.Buttons.Info, so this tile drifts from the shared palette.

I want to rename "stream" to "albums" and "topGradient" to "background", and take the fill colour from CommonStyleProvider.Colors.Buttons.Info. I also want to inline the single-use locals: the list cast in OnChanged and the albumView handed to Children.Add(…, j, i). I am not reworking the quadratic Skip walk or the unchecked cast. The cast yields null when the list does not implement IList<Album>, and calling Skip on that null throws. Fixing either one would change behaviour, and this pass should stay a readability change. Inlining keeps the order of evaluation, so MakeAlbumView still runs before the tile is placed in column j, row i.

The same pass goes through the sibling controls and views for the same kind of names: checkbutton, cells, pic, Listy, LoadingColor and "a". Renaming Listy and LoadingColor also means updating the x:Name in the matching XAML, which I still need to check. The only visible difference this pass makes is the tile colour, so a check should confirm the album tile shows the Buttons.Info colour. It should also confirm that 5 albums still produce 2 rows and 8 albums produce 3, with the add tile placed right after the last album.